When a Valvodex form's support plan is saved to the device's local database, the stored plan does not keep its creator. The record that should point to the user who created the support plan gets a value derived from the "is a support plan required" answer instead of the creator's ID. This applies both when a plan is first stored locally and when an existing local plan is updated. The stored plan should keep the creator supplied with the plan, so that attribution of who wrote it stays correct.

In the local service that copies a `valvodexSupportPlanDto` into the local support plan entity, there are two paths. One builds a new entity. The other updates `valvodexSupportPlanEntityFromLocal`. Both assign `SupportPlanCreatedById` from `valvodexSupportPlanDto.IsSupportPlanRequired`. This looks like a copy slip from the line three rows above it. Every other field maps to its same-named counterpart, and the DTO has its own `SupportPlanCreatedById` that never gets read. So whatever the creator ID was, the local row ends up holding something tied to the required flag instead.

The fix is to read `valvodexSupportPlanDto.SupportPlanCreatedById` in both places. I'm not adding any conversion, because I'd only be guessing about how the flag maps. The right source field already exists next to it, and the rest of the mapping follows the same-name convention. The update branch needs the same fix as the insert branch. Otherwise, editing an existing local plan would overwrite a correct creator with a wrong one. I also want to check whether other mappers for this DTO, such as the sync path toward the server, make the same swap. That still needs a look.

A test should drive the form through to the support plan step while signed in. Then it should read the plan row for that form from `ValvodexSupportPlanTable` and assert that `SupportPlanCreatedById` equals the signed-in user's ID, which is probably 1 in the test setup. Ideally the test would also cover the update path, so a second save keeps the creator.